The field that holds fetched keyword metrics in this metrics client is called `_keywordsChecker`. The name suggests it only checks keywords. In fact it maps each trimmed keyword to the result the service returned for it, with null meaning the keyword is queued but has no answer yet. Anyone reading the batching and the per-URL copy of Ams, Cmp, Cpc and Location into the ten keyword slots has to work that out for themselves. The field should be named for what it holds. The naming cleanup in neighbouring metrics code should continue, with no change in behaviour.

The class keeps a private `Dictionary<string, KeywordResult>` named `_keywordsChecker`. The keyword collection step rebuilds it and fills it through `AddKeyword` from the ten `SearchAnalyticsKeyword...` properties of every URL. `AddKeyword` trims the keyword and adds it with a null value, but only if it has fewer than 5 space-separated words and is not already a key. Batching then walks a copy of the keys in groups of 5000 and calls Fetch. Fetch writes each `res` back under `res.Keyword`. Finally, for each URL and each of the ten slots, the code checks that the key is present and its value is non-null, then copies Ams, Cmp, Cpc and Location.

The problem is just the name. "Checker" sounds like a validator or a set of seen keywords. But the dictionary is the result store, and the existing comment has to explain that a null value means "queued, no answer yet". I want the name to say it holds results, so I'm going with `_keywordResults`. It pairs naturally with the `KeywordResult` value type. I also considered `_keywordCache` and `_pendingKeywords`. The first suggests reuse across runs, and the dictionary is rebuilt on each collection, so that's misleading. The second is only accurate before Fetch answers, so I rejected both.

I'm deliberately not restructuring anything else. The ten nearly identical blocks look like they want a helper or a `TryGetValue` pass. Folding them together, or swapping the `ContainsKey`-then-indexer double lookup for a single lookup, would be easy. But that changes the shape of the code, and it belongs in a separate step where behaviour can be reviewed on its own. Keeping this to a pure rename means every touched line differs only in the identifier. That keeps the review trivial and matches the neighbouring work: `dict` becomes `credentials`, `r`/`m` become named regex and match variables, `umList` becomes `failedMetrics`, and `Timeout` becomes `SignatureExpiryMinutes`.

There are some edge cases to keep in mind even though the behaviour doesn't change. Fetch mutates the dictionary while the batching loop runs, and that is why the loop iterates `new List<string>(_keywordResults.Keys)`. That copy has to stay, and the comment that mentions the field by name has to be updated with it, or it will point at a field that no longer exists. The comment above the collection step describing the null-value convention stays as it is, because it describes the contents, not the name. Lookups in the apply step use the raw property value, while `AddKeyword` stores the trimmed form. A keyword with surrounding spaces therefore won't match. That's existing behaviour, and the rename neither fixes nor hides it.

Every reference has to move together: the declaration, the reassignment that starts collection, the key copy in the batching loop, every `ContainsKey`, indexer and assignment in the ten per-slot blocks, the write in Fetch, and the two uses in `AddKeyword`. The field is private, so nothing outside the class should break. Still, I'll search the solution for `_keywordsChecker` in case anything reaches it through reflection or a partial class, and the build will catch any miss inside the file.

No test needs new assertions. Any existing test of keyword collection and application should pass unchanged. If none exists, a useful one would set up URLs with duplicate keywords, a keyword of 5 or more words, and empty slots. It would fake Fetch answering only some keywords, then check that answered slots get Ams, Cmp, Cpc and Location, that unanswered ones are left alone, and that the long keyword is never requested.